The scheduled-event type's link state and phase are now reached through accessor calls rather than properties. CapacityTracker still reads `allocationEvent.IsLinked` and `allocationEvent.Phase` as properties, so it no longer matches that API and will not build. Allocation-request registration and unregistration should keep working exactly as before.

RegisterAllocationRequest checks whether `allocationEvent` is already linked at an early phase (`Phase < 2`). If so, it hands the event to the time source's `F` to unlink it, so the following `D` call relinks it at the current scheduling position. UnregisterAllocationRequest calls `d` only when the event is not linked. These reads use property syntax. The event type appears to have moved to method-style accessors, since the facility code is being converted the same way (`IsLinked()`, `DueTime()`). So the fix in this file is purely syntactic: call `IsLinked()` and `Phase()`.

I must keep the logic untouched. That means the `< 2` bound, the two separate `if`s so a just-unlinked event gets relinked, and the unregister guard. I won't change the unregister condition, even though it looks odd. Other callers of `IsLinked` and `Phase` across the project probably need the same treatment, so a project-wide build is the real check. A test should pin down three things: an early-phase linked event is moved, a later-phase one stays put, and an unlinked event gets scheduled.